Sorting catalog candidates ignores the fields a catalog card actually has. Today the sort accepts price, price confidence, reputation, commitment issue and expiry dates, and activity or claim update times, which fit a different kind of record. A caller cannot order candidates by title, creation or update time, evidence count or inquiry policy. The seeded random ordering should also be keyed on the candidate snapshot contract's version. Sorting should work on the card's real fields, with multi-field tie-breaking and stable seeded random order as today.

The sort in CatalogStore builds a comparer over the requested fields. For each field it computes a result and negates it for "desc". It moves to the next field only on a tie, and any unknown name falls back to comparing CardId. The field names it knows are price_amount, price_confidence, reputation_count, issued_at, expired_at and activity/claim update times. These read Price, Reputation, commitment timestamps and ActivityUpdatedAt, none of which are catalog card properties; they probably belong to another candidate model. I will replace that set with title, created_at, updated_at, evidence_count and inquiry_policy. I will keep match_class, random and the CardId fallback as they are.

For the text fields I want plain ordinal comparison, so I will define a local static Text helper over string.CompareOrdinal right beside the comparer. That keeps the comparison explicit and culture-independent, and it does not depend on whatever Text the old cases relied on elsewhere. string.CompareOrdinal orders null before any string. So if Title, CreatedAt, UpdatedAt or InquiryPolicy can be null, the order stays defined without the `?? ""` guard the old activity case used. evidence_count compares Evidence.Count as an integer, not as text, so 10 sorts after 9. Timestamps compared as text only order correctly if they share one fixed format. That is worth confirming where rows are built.

The random key now hashes CandidateSnapshotContract.Version under the schema slot, not Schema. I need to check that Version exists and is the value meant to change when the contract changes. Tests should pin down several things. Each new field should sort ascending and descending. A tie on the first field should fall through to the second. evidence_count should order numerically. The same seed should give the same order, and a row's position relative to others should not change when unrelated rows are added.